The story value business object keeps its data-access object in a field called _newRefDao. The name suggests news references, but the field holds the story value DAO, and the class comment has to explain the mismatch. Readers get misled. The field name should match what it holds, and the comment should no longer need to apologise for it.

StoryValueBO works on NEWS_VALUE records. Its Add, Update and Delete methods all forward to a StoryValueDAO stored in _newRefDao. The field name was probably carried over from the story ref business object. Now the summary comment has to warn that the name says news ref but the field holds the value DAO. Renaming the field to _storyValueDao fixes this at the source, so I can drop the warning and say plainly that values go through the value data-access object. The same naming slip shows up in other BOs: video value and video ref use _photo names, the menu member and meme BOs use _memberDao, and the story ref BO uses _newRefDao. I'll fix those the same way so each field is named after its own DAO.

The field is private and readonly, so the rename stays inside the class. Behaviour does not change. Update still passes the DAO's bool result straight through, and Delete still takes both the id and the language code. A test only needs to confirm that the project still builds and that the Add, Update and Delete calls reach the DAO unchanged.